The Accounts screen no longer builds. It still refers to voucher types by names the voucher type enum no longer has: purchase invoice, sales return, purchase return and opening. It also calls the account-kind helper with the wrong number of arguments, and `MouseEventArgs` is now ambiguous. The screen needs to compile again. Ledger rows should keep their plain labels ("Purchase bill", "Sales return", "Purchase return", "Opening"). Clicking a row should still open the right document. A purchase that was paid on the spot should read "Paid at purchase", not "Received at billing".

The ledger row code in Accounts parses `r.VoucherType` with `Enum.TryParse<VoucherType>` and switches on the result. Two switches do this: one builds the "kind" label, such as "Purchase bill" or "Money in", and the other picks the screen and `DocumentTarget` to open. Both still use `VoucherType.PurchaseInvoice`, `SalesReturn` and `PurchaseReturn`, and the label switch also uses `Opening`. The enum now calls these `Purchase`, `CreditNote`, `DebitNote` and `OpeningStock`. Other places move to the newer names as well, for example DayBook's check for `VoucherType.SalesInvoice`. So the fix is to rename the cases, not to add aliases back into the enum. A credit note is the sales return and a debit note is the purchase return. The user-facing text stays exactly as it is, and so does the `DocumentKind` each case maps to. `DocumentKind.PurchaseInvoice`, `SalesReturn` and `PurchaseReturn` belong to a separate enum and keep their names.

The narration helper has a quieter problem. For a "received/paid" narration it compares the raw string `r.VoucherType == "PurchaseInvoice"`. That compiles, but if the stored type string follows the current enum names, it never matches. Every paid-at-purchase row would then fall into "Received at billing". I'll compare against `nameof(VoucherType.Purchase)` instead, so the compiler keeps this tied to the enum and a later rename can't silently break it. I still need to check how `r.VoucherType` is filled, to confirm it really is the enum name.

`AccountsService.KindOf` now takes a fourth parameter. There are two call sites. One opens the ledger drawer with the ledger's name, its group and the group's nature. The other works out a kind from a group name alone, passing an empty name on purpose. Neither has anything more to give, so I pass null in both. I haven't confirmed that null reproduces the old three-argument behaviour. I need to read `KindOf` before relying on that, because a different default could change the kind the drawer shows and whether a ledger can be moved.

`MouseEventArgs` has become ambiguous, probably because one of the Meltedex namespaces imported here now has a type with the same name. A single using alias pointing at `Microsoft.AspNetCore.Components.Web.MouseEventArgs` fixes it without touching every handler signature. The same alias goes into the other Razor-style component files that import both sets of namespaces. Those files get their own compile fixes too, such as DayBook moving to `DayBookStatus.Cancellation` and `Replaces`, so the whole UI project builds again.

One edge case: any stored voucher type string that doesn't parse still gives an empty label and a null navigation target. That behaviour is unchanged by this fix. I should check whether older rows could still carry the retired names; if they do, they will show a bare number and won't open. Expense and ExpensePayment keep sharing one target, and Receipt, Payment and Journal keep passing `r.Date`.

A test should pin down the label for each voucher type and the screen and `DocumentKind` each one navigates to. It should cover CreditNote going to "returnlist" with `SalesReturn`, and DebitNote going to "purchasereturnlist" with `PurchaseReturn`. It should also check that a "received/paid" narration reads "Paid at purchase" only for a Purchase row and "Received at billing" for a sales row. Finally, the two `KindOf` call sites should return the same kinds as before for a sample ledger and group.